When layers are removed from a map, legends on layouts still keep stale exclusion entries. The current handling rebuilds the excluded list on a local copy only, inverted: it keeps layers that were not excluded. Nothing is ever written back to the legend. Exclusion entries for removed layers should be dropped, and the legend should actually be updated.

Today, when a legend has ExcludedLayers, the code walks obj.Layers, the layers being removed. It collects each URI that is not already in ExcludedLayers and assigns that list to cimLegend.ExcludedLayers. This has two faults. The filter is backwards: it gathers removed layers that were not excluded instead of keeping the existing exclusions that are still valid. The assignment also only touches the local CIM copy after the items bulk update has already run, so the legend element never sees it. The comment above it even records that no update call follows.

I'll iterate over cimLegend.ExcludedLayers and keep each entry whose URI matches none of obj.Layers. I'll write the result back with Layout.DoBulkUpdateAsync, mirroring the Items update just above and reusing the same undo operation name. To avoid an extra undo step when nothing changed, I'll only update when the count differs from the original length. A test should remove an excluded layer and confirm its URI leaves ExcludedLayers while other exclusions remain. It should also confirm that removing a non-excluded layer leaves the list untouched and adds no update.